The SetUserProperty helpers in the appointment synchronizers name their AppointmentItem parameter "taskItem", and the returned user property "up" in one file and "uppVertecId" in another. This misleads readers about what the helper handles. The names should describe appointments and a generic user property, with behavior left unchanged.

SetUserProperty takes an AppointmentItem and calls UserProperties.Add with AddToFolderFields set, then assigns the value to the result. The parameter is called taskItem, probably because the code was copied from a task synchronizer. The local is "up" in this file and "uppVertecId" in the other file, even though the helper is generic over userPropertyName. I rename the parameter to appointmentItem and the local to userProperty in both synchronizers so the two copies read the same. I leave the calls exactly as they are, including the named AddToFolderFields argument here and the positional true there.

Extracting a shared helper is an option the duplication suggests, but it goes beyond a naming fix, so I don't do it here. The parameter's position and type stay the same, so callers don't change. Existing synchronization tests should show that user properties are still written with the same values.